The watcher fails in three ways, and tests should pin down the behaviour we want. If MxMC is started twice within one second, the second backup of its log file gets the same name as the first. That failure should be logged as "MxMC log file could not be backed up." and the watcher should keep running. The error-reporting pop-up should be switched off (DontShowUI 1, Disabled 0) even when the value is missing from the registry, including when the executable is missing. When log rotation cannot move file 00, the watcher should log that and carry on, not loop.

Right now `BackUpMxMCLogFiles` builds its suffix from date parts that are not zero-padded and include seconds. Two backups in the same second therefore produce the same name. The `MoveTo` call is not caught there, so the exception ends up in `StartMxMC` and can probably take the watcher down. I'm wrapping the move so the failure is logged and the log file stays where it is. To get two starts within one second in a test, I run with `PollDelayMilliseconds` 100, `DelayProgramNotRespondingMilliseconds` 0 and `DelayStartProgramMilliseconds` 100. The test waits for the backup message and then checks that `Exits(2)` is false.

The current error-reporting test is named for the old rule, that values are only changed where they already exist. With a missing executable it expects `DontShowUI` to be null. I want the opposite: the keys are written when they are missing or different. The crash-log comment says the same thing, and `ModifyRegistryKey` probably needs the matching change, which I still have to confirm. The test gets a plain name and asserts "1" for `DontShowUI` and "0" for `Disabled` after the watcher exits.

In the logger, `CreateNewLogFile` reports a failed delete or move through `LogMessage`. That call checks the size again, and if file 00 is still over `maxSize` it rotates again. A test should set this up: file 00 holds 100 characters, `LogFileMaxSizeBytes` is 40, and `test_log_01.log` is a directory, so the move onto it fails. The expected result is that file 00 contains both "Log file could not be moved." and the missing-executable message. I'm adding a flag that is set during rotation so a message logged inside it doesn't start another rotation. That is simpler than passing a parameter through every logging call. I'm also moving the `StreamWriter` construction inside the try, so an open that fails is caught as an `IOException`.

The related watcher fixes don't fit these tests directly, but they belong with this work. `Refresh` is called after the not-responding sleep, so `Responding` reflects the current state instead of a stale value. `RestartMxMC` is synchronized so the poll loop and the timer can't restart MxMC at the same time. A failed start now returns null, so a later `CloseMxMC` doesn't wait on a process that never ran.